In PlaneAgendaProgUpdater, the dictionary that holds the names of the aircraft shown in the planes panel is named `_lineNames`. It holds plane names, not line names, and that misleads anyone reading the search and grid code. It is easy to confuse with the real line lists used elsewhere in the app. The field should be named for what it holds, so the plane search reads correctly. Behaviour must stay exactly as it is: the same names are filled in, searched and matched by index.

Right now `CreatePlanes` creates a new `Dictionary<int, string>` named `_lineNames`. For each aircraft in `aircraftPage.aircrafts` it stores `aircrafts[i].name` under index `i`, next to the `planes` list. The search handler reads the text from the "Recherche/Closed" `UIInput`. It passes that text and the dictionary to `AMTools.SearchAirportName`, then shows or hides each entry of `planes` depending on whether the returned index list contains its position. So the dictionary has always held plane names keyed by plane index, and "line" in the name is simply wrong.

The fix is a pure rename to `_planeNames`. It touches the private field declaration, the allocation in `CreatePlanes`, the `Add` inside the loop, and the argument passed to the search. I am not touching `AMTools.SearchAirportName`, even though its name also suggests airports. It is a shared helper that matches text against any int-to-string map, and renaming it would spread into other callers that still need a look. The field is private, so nothing outside this class can depend on its name. It is not serialized, so no Unity scene or prefab data is tied to it.

Since no logic changes, the thing to confirm is that the search still filters planes the same way. Typing part of an aircraft name should keep the matching planes and hide the rest, and index `i` should still line up with `planes[i]`. A build check that no `_lineNames` reference is left in this class covers the rest.